When the database is compacted, the original file is deleted before the compacted copy is moved into its place. If that move fails, the user is left with no database at the original path. The original should survive any failure in that last step.

Right now, after compaction writes tempDatabaseFile, the code checks that it exists, deletes databaseFile, and then calls File.Move to put the temp file in its place. The delete happens first because File.Move throws when the target already exists. The problem is the gap between the two calls. If the move throws, for example because the file is locked or access is denied, the original is already gone. Only the temp file remains, and the caller may never know where it is.

My plan is to rename the original to databaseFile plus ".bak" instead of deleting it. Then I try the move. If the move fails, I move the backup back and rethrow, so the existing ArgumentException and other catch handlers still see the error. I delete the backup only after the move succeeds. I considered File.Replace, but it does different things with attributes and across volumes. A plain rename keeps the code simple and close to what is there now.

Edge cases:
- A stale .bak left from an earlier crash would make the first move throw. The original is still untouched in that case, so this fails without losing data. It probably needs a look, though.
- The restore move could also fail. The backup still exists then, so the data is not lost.

A test should force the second move to fail and check that databaseFile is still at its path with its original contents.